The treatment and function-key import/export code no longer fits the rest of the project. It still logs through an old per-class logger instance. It refers to the border shape and texture sources by enum member names that the treatment model no longer uses, and it sets the item id through a property spelled differently from the model's. Users need to save and load treatment and function-key packages again. The behaviour should stay as it was: pack only the custom images a treatment uses, mark imported items as new, and log each step.

Today FileManager holds a private static TraceQueue instance named Log, built from typeof(FileManager), and every save and load routine writes through it with Log.Info and Log.Error, while the image-adding catch uses Log.Warn. SaveTreatments and LoadTreatments decide whether a treatment carries a packed image by checking BorderActive together with BorderShapeSource == ShapeSource.Image or BorderFillSource == TextureFillSource.Texture, plus a non-empty file name. LoadTreatments and LoadFunctionKeys set Id = -1 on each imported item so it does not collide with existing ids.

Those names have drifted from the code around this class. As I understand the current logging API, TraceQueue is called statically with the source type passed as the first argument, such as TraceQueue.Info(typeof(FileManager), message) and TraceQueue.Error(typeof(FileManager), ex, message). The enums now call the user-supplied file case CustomFile on both ShapeSource and TextureFillSource, and the model's identifier property appears to be ID. Until this file matches those names, the package feature cannot build, so users cannot move treatments or function keys between systems.

I am choosing to rename rather than adapt. I could keep a private wrapper field that forwards to the static calls, and the existing Log.Info lines would then stay as they are. But that keeps a second logging pattern alive in one class for no gain. Passing typeof(FileManager) at each call keeps the source tagging the old instance gave. For the enums, CustomFile carries the same meaning the old Image and Texture members had in these checks: the treatment points at a file in Constants.ImageFolder instead of a built-in shape or fill. So I map each check one to one and leave the rest of every condition alone. The log message texts, the temp-file and move-into-place sequence, and the lazy fetch from the server when smc.IsConnected stay unchanged.

For edge cases, the packing rule has to stay exactly as narrow as it is now. A treatment with the border switched off, or using a non-custom source, or with an empty file name, must still contribute no image. Images missing locally and unavailable from the server are still left out silently. On load, GetPackageImagePath may return null or point at a file that does not exist, and the existing guard handles both. The warning in the image-adding catch has to stay a warning and must not become an error, so a single bad image does not look like a failed save.

Beyond this file, I still need to check that nothing else references FileManager.Log, and that every other consumer of ShapeSource and TextureFillSource uses the new member names. The new open/save dialog helper describes treatment and function-key packages as zip archives, so the dialogs and FileManager have to agree on that format. I should confirm the archive handling here really produces zips.

A test should round-trip a treatment whose border uses CustomFile for both shape and texture. It should check that both images end up in the package and come back to the image folder on load, and that the loaded treatment has ID -1. A second case with the border disabled, or with a non-custom source, should pack no image. A load test for function keys should confirm that every key comes back with ID -1 and that still-loader images are restored. A corrupted package file should make the load path log the failure and fall through its catch without throwing.